The bounds clock quietly hides itself or skips parts of its display when it is given no game, or when a time-bound game has no bounds, or when its text or hand references are not wired up. That masks setup and data mistakes. A misconfigured clock or inconsistent game data should fail loudly instead of showing a half-empty clock.

Today `Init` sets the clock inactive if `game` is null, if `TimeBound` is false, or if `TimeBounds` is null. It also skips `hoursText` and each hand when they are null. So a prefab with a missing reference, or a game flagged `TimeBound` without bounds, just shows less, or nothing, and nobody notices. I want the only legitimate reason to hide the clock, `TimeBound` being false, to stay. Everything else should be treated as a contract. I'm dropping the other guards so a broken setup throws a NullReferenceException at the point of use, not degrading silently. I prefer this to keeping the checks and logging a warning, because these are wiring errors that should stop the scene being used as-is.

This depends on callers never passing a null game, and on every game with `TimeBound` set also carrying `TimeBounds`. That invariant probably has to be enforced where games are built, and I still need to check that. Each clock instance also needs its inspector references assigned. Tests should pin three things. A non-time-bound game leaves the object inactive. A bounded game produces the "start - end" text and hand angles of minus 30 degrees per hour, using hour mod 12 plus minutes over 60. A time-bound game with null bounds now throws rather than hiding.